Two helpers in the validator utilities carry needless noise. EnsureNotEmpty calls EnsureNotNull through its full namespace path even though both live in the same class. The key lookup casts an enumerator that already has the right type and stores the result in a throwaway local. Clean these up without changing behaviour.

EnsureNotEmpty currently calls CimContextor.Validator.Utilities.Util.EnsureNotNull with the full qualification, yet it sits inside that namespace and is a static member of the same class, so the plain name EnsureNotNull resolves to the same method. In the key lookup, keys.GetEnumerator() is cast to IEnumerator<K>. If keys is a HashSet<K>, as the nearby comment suggests, it returns a struct enumerator, and the explicit cast and the implicit conversion both box it into the same interface. Dropping the cast therefore changes nothing, and the same holds if keys is typed as some other collection of K. The local key only exists to be returned, so the method can return it.Current directly.

Behaviour has to stay exactly the same. The null check still runs before Trim(), and the whitespace-only rejection and the message text stay as they are. The lookup still calls MoveNext() once and returns Current without checking the result. That is probably fine if callers only reach this point when a key exists, but it is worth a look. Existing tests should pass unchanged. A quick check of null, whitespace-only and valid arguments, plus a lookup where a single key maps to the value, would confirm nothing has shifted.